Payments from Floreal cannot be imported. The main window's menu has payment imports for Fortis and Isabel but none for Floreal. Parks whose guests pay through Floreal still have to enter those payments by hand, so they want a Floreal import in the same menu, next to the other two.

frmMain declares its menu entries as private WithEvents ToolStripMenuItem fields. The payment imports, ImporterenBetalingenFortisToolStripMenuItem and ImporterenBetalingenIsabelToolStripMenuItem, sit between a separator and the export items for Brilliant and Expert/M. Floreal has no entry, so there is nothing to click and nothing a handler can attach to. I'll declare a Floreal item in the same way and in the same place. Because it is WithEvents, its click handler can use a Handles clause like the other two probably do, rather than being wired by hand with AddHandler.

The declaration alone does nothing. The form's initialisation still has to create the item, give it its text and add it to the same dropdown as the Fortis and Isabel items. A click handler has to run the Floreal import itself. I still need to check whether the existing imports are shown or hidden by settings, and if so apply the same rule to the new item. A test through the running frmMain should check that the entry is present next to the other imports and that clicking it starts the import.